The `GameStateChecker` sometimes keeps receiving quest-accepted and quest-completed callbacks after it is cleaned up. This happens when the quest acceptor instance is already gone. Cleanup should always drop these quest subscriptions, so that stale or pooled checkers don't react to quest events or leak handlers.

In the cleanup method of `GameStateChecker`, the inventory handlers are detached inside a null check on the inventory. The quest handlers are detached only when `QuestAcceptor.instance != null`. But `OnQuestAccept` and `OnQuestCompleted` are reached through the type, so they are probably static events, and they outlive any single instance. If the acceptor instance has already been destroyed or is unset when this checker unsubscribes, the guard skips the unsubscribe. The static event then keeps a delegate to this checker. It will fire into a pooled or dead object later, and subscriptions can pile up as the object is reused.

The fix is to drop the instance guard and always remove both handlers. Removing a delegate that was never added is harmless, so no new check is needed. This already matches how `PartyDungeonProcessor.OnStageClear` is removed without a guard. The inventory guard stays as it is, because that access goes through an instance. A test should subscribe, clear the acceptor instance, run cleanup, then raise the quest events and confirm the checker does not respond.